The shop menu coroutines UiCallbackFunc1 and UiCallbackFunc3 each hold a local boolean that is set to true and never changed. Its only use is to compare the result of `go.name.Contains("focusBlock")` against it when deciding which root objects to destroy. This makes a plain name check look like it depends on a setting, and it sends readers looking for a toggle that does not exist. The same pattern shows up in the other versions of the menu controller. I want the focus-block cleanup to read as the simple check it is, with the behaviour left exactly as it is now.

In UiCallbackFunc3 and UiCallbackFunc1, the coroutine first clears startMenuBtnsOn_bol and waits one second. It then calls FindObjectsOfType for every GameObject and destroys each one that is still alive, has no parent, and whose name contains "focusBlock". The last part of that test is written as `Contains("focusBlock") == match`, where `match` is a local `System.Boolean` set to true at the top of the method and never assigned again. Comparing a bool to true gives the same bool, so the comparison does nothing. It also looks like a switch someone might flip, and that misleads readers.

The fix is to drop the `match` local in both coroutines and test `go.name.Contains("focusBlock")` directly in all three loops: the two loops in UiCallbackFunc3 over `gos` and `gos2`, and the one in UiCallbackFunc1. I could instead rename the local to something clearer or make it a constant. But that keeps an input that never varies, and the point is that there is nothing to configure here. I also leave the nested `if` chain and the `(bool)(go)` liveness check as they are. Rewriting them into a single `&&` condition would be a separate style change, and the liveness check is still needed for objects that were destroyed earlier.

The same idiom needs the same treatment in the other copies of ShopMenuControll. In the coroutine state machines, `flag` is compared with `name.Contains` and with `spamBtnSkinpopBlocker_bol`. In HideMenu, `add` is also compared against the LevelProgressManager tutorial flags. The `beforeFirstInfo != add` case needs care: it has to become `!beforeFirstInfo`, not a plain read of the flag. The dangling-else structure in HideMenu must stay bound to the inner `if`, so only the conditions change. Further files probably carry the same pattern and still need a look.

Since behaviour is meant to stay the same, a test should cover the cleanup rule. Root objects whose names contain "focusBlock" are destroyed. Objects with other names survive, and so does a focusBlock that has a parent. moneyPlusBtn is still activated afterwards. An object that becomes null during the loop must not throw. For HideMenu, a check should confirm that on level 0 ShowStartUI2 runs only when beforeFirstInfo is false.